The grid view-settings form is reached through the long, doubled name `XtraGridCustomuzation.XtraGridCustomuzation` from a separate namespace. It should be referenced by its class name alone, so the "görünüm ayarları" menu item still opens it and the call site reads cleanly.

Right now the file imports `DorneNo.XtraGridCustomuzation`, but the click handler `görünümAyarlarıToolStripMenuItem1_Click` still writes the fully doubled name `XtraGridCustomuzation.XtraGridCustomuzation`. That is because the namespace and the class share one name. Inside `namespace DorneNo`, the bare identifier resolves to the namespace rather than the type, so the import does nothing for this call. My plan is to move the form's class into the `DorneNo` namespace itself, or one already imported. Then the class name alone resolves, and the now-useless `using DorneNo.XtraGridCustomuzation` can go. Keeping the namespace and adding a type alias would also work, but it leaves the confusing duplicate name in place.

The form's own source files, including its designer file, need their namespace changed. Any other callers that use the doubled name probably need the same edit, and I still have to search for them. What to check afterwards is that the project builds and that the menu item opens the dialog bound to `gridSubeTransferView`.